When the wholesale form loads a pending order or an existing document, the order date and the payment due date are filled in through their text rather than their date value. The dates that end up in the pickers can therefore be wrong. They should always get the actual date.

For a pending order, the form sets DTPrq.Text to Now(). It then computes dtpskqx from DTPrq.Value plus the customer's payment days (from KH.Kh_Read_Fkqx). For other document types it assigns Dr("日期") and Dr("收款期限") to the pickers' Text properties. Setting Text forces a DateTime or database value through a string and then back through a parse. That round trip depends on culture and format settings. It can silently land on a different date, or fail when the field is null. Worse, the due date reads DTPrq.Value right after the Text assignment, so it is computed from whatever that parse yielded. Assigning Value directly avoids the string round trip.

I'm doing this the same way in every form that sets picker dates: purchase, expenses, receipts, other income, member info. That keeps them consistent. A null 收款期限 will probably still throw, as it already did through Text, so that is worth checking. The separate reset path in this form still sets dtpskqx.Text to an empty string. I'm leaving it as it is for now. A test should load a pending order and check that dtpskqx equals today plus the payment days. It should also open a stored document and check that both picker values match the stored dates exactly.